The test that checks language files placed next to the program reach the device covers only SMP and SMM. SME devices take their language as an S19 image for the bootloader, and nothing confirms that such a file is offered in the language dialog and transferred. That SME case needs the same coverage. Separately, desktop link handling should not fail when the desktop folder is missing, as it may be on build or test machines.

Today LanguageFileNextToTheProgramGoesToTheDevice writes an XML language file next to Application.ExecutablePath, picks the device type, answers DlgDeviceLanguage, and expects the entry to read as the file name followed by " (Deutsch)". It then expects a single message containing KEY_LANGUAGE_FILE_TRANSFERRED. SME is not among the cases. I add an SME case named "de.s19". For it the test replaces the XML content with a plausible S19 image: an S0 header, S1 records of 16 data bytes starting at 0x1080 and running for 1920 bytes, and an S9 terminator. Each record carries a byte count of 19 and a checksum that is the one's complement of the byte sum. A malformed image would probably be rejected before the transfer, so the checksums have to be right.

An S19 file has no embedded language name, so the dialog entry for SME is most likely just the bare file name. For that type I expect exactly name, and keep name plus " (Deutsch)" for the others. The existing cleanup and message assertions stay the same and apply to all three types.

ManageLink calls Directory.GetFiles on the DesktopDirectory path without first checking that the directory exists. If it does not, the call probably throws, which would break a headless run this path reaches. I guard it with Directory.Exists and fall back to an empty array, so that case behaves as if no link is found.